When record data is recalculated with its parent, the follow-up recalculations are sometimes skipped. These are asset depreciation on financed asset records and opening payments or receipts on trade creditors and debtors. As a result, an actual debtors balance entered on the system record does not survive a recalculation of the system records. Those parent recalculations should always run so the entered figures hold.

When calculateParent is true, this method chooses the follow-up recalculation by testing the raw _budgetData field. If it is Depreciation on a FinancedAssetRecord, it forces the asset-sold depreciation recalculation. If it is OpeningBalances on a TradeCreditorsRecord or TradeDebtorsRecord, it forces the opening payments or receipts recalculation. The probable cause of the skip is that the field is not always populated when Calculate runs, for example for data reached through the actual layer. In that case none of the type checks match and nothing is recalculated. The BudgetData property is the accessor the rest of the class presumably relies on, so I switch all three checks to it rather than adding separate null handling around the field.

I still need to read the BudgetData getter, to confirm it returns the same object the field would hold and that reading it during Calculate causes no unwanted work. The test should enter an actual TradeBalance value on the debtors system record, call CalculateAllSystemRecords(true), and check that the value, 50, is still there. The depreciation import path also calls Calculate with the parent flag, so it depends on this branch resolving too.